The start's script command `tap` only accepts a screen point (`tap X Y`). A scripted run cannot tap an object in the world by name, the way `mouse OBJECT` and `touch OBJECT` already can. Then a script cannot "tap the thing itself" as a phone user would. `tap` should also accept an active object's name and tap where the camera sees it. It should still press for two frames, then release.

Right now the `tap` case parses Arg(1) and Arg(2) as floats, once for the press and again for the release. It calls Input.SetMouse with a zero z, steps the Player twice, then releases. A name in Arg(1) makes float.Parse throw. The `mouse` and `touch` commands already resolve an object by name through Named and project it with the main camera, falling back to PlayerCamera.instance.CachedCamera. I'll follow the same rule so all three commands behave alike. The interactive tests do their own world-to-screen tap through the player camera, so a script tapping the ground or a thing in the hub should probably work the same way.

I'll compute the point once, before the press, and use it for both press and release, so they land at the same spot. If Arg(1) parses as a float, I take X and Y as before. Otherwise I look up the object and call WorldToScreenPoint on its position. That returns depth in z, so I set z to 0 to match the old screen-point form. The case needs its own braces to hold the local. The doc comment listing the commands gets the new `X Y|OBJECT` form. A test should show that tapping a named object presses and releases at its projected screen point. It should also show that numeric taps are unchanged.